The UI test file counts how many "imagen florBoton.png" images appear in the rendered view by writing out the split-and-subtract-one trick inline, three separate times. A counting helper for this already exists in the partida tests. The count checks should use that shared helper so this file does not carry its own copy of the idiom.

Right now each face-down-flower assertion in these UI tests does vista.Split("imagen florBoton.png").Length - 1 inline. There is one such check after the first cell tap (expecting 11) and two around the screen rotation (expecting 8 before and after Girar). PartidaTests already has a private static Cuenta(texto, parte) that does exactly this. The inline copies are duplicates that can drift, and they make the assertions harder to read.

I'd rather reuse that helper than add a new one in this class. So I'm widening Cuenta from private to internal, which is enough because both test classes sit in the XFappPrueba.Tests namespace and probably in the same assembly. Then I'll call PartidaTests.Cuenta at all three sites. The behaviour is unchanged: Cuenta still does Split(parte).Length - 1, so the expected values of 11 and 8 stay valid. The Matches and Contains assertions don't touch this idiom. The tests should keep pinning the same counts before and after rotation.